The prefab builder defines the quit, analytics opt-out and restore-purchase confirmation windows by repeating the same construction steps each time: a root object, the window component, a panel, a text label, and an OK and Cancel button in fixed spots. Only the text, the button labels and the OK handler name differ. This repetition makes new confirmation dialogs tedious to add and lets layouts drift apart. I want these three windows built from one shared definition. The generated prefabs must keep their names, layout, labels, handler wiring and the analytics window's cancel-button reference.

Right now QuitWindow, AnalyticsWindow and RestorePurchaseWindow each call Go with the window's name, add their component, call Window to get a panel, then add a "Text" label at (0, 100), an "OKButton" at (-100, -100) and a "CancelButton" at (100, -100). The root names equal the component class names. The pieces that vary are the message, the two button labels and the OK handler string. That string really does differ, "OKButton" for quit and "OkButton" for the other two, so it has to stay a parameter and not be folded into a constant. The cancel handler is "CancelButton" in all three.

I'll add a private generic helper constrained to MonoBehaviour. It names the root from typeof(T).Name, adds T, builds the panel, label and both buttons, and returns the component. Returning the component, not the root, lets callers set fields on it, and each caller still hands back .gameObject, so the outer methods keep their GameObject signatures and whatever registers these prefabs is probably unaffected.

The awkward case is AnalyticsWindow, which stores the cancel button in m_CancelButton. I could widen the helper's return or add an out parameter for one caller, but I'd rather keep the helper's signature small and look the button up afterwards with transform.GetChild(1).GetChild(2). That only works if Window adds the panel as the root's second child and if Label and Button append in call order, so Text, OKButton and CancelButton sit at indexes 0, 1 and 2. I still need to check Window's hierarchy to confirm the panel really is at index 1. If it isn't, looking the child up by name "CancelButton" would be the more robust choice.

A test should build each of the three prefabs and check four things: the root name, the component type, the label text, and the button labels and handler names, including the "OKButton"/"OkButton" difference. For the analytics window it should also check that m_CancelButton is the object named "CancelButton", with the "Keep on" label, not the OK button or the panel.